At startup the app strips Avalonia's DataAnnotations validation plugins from the binding system. That makes any `[Required]` or `[Range]`-style attribute on view-model properties silently ignored in the UI. Keep Avalonia's built-in data-annotation validation so those attributes produce binding errors and validation feedback.

During startup, right after `ConfigureServices()` and before `InitializeDatabase()`, the app calls `DisableAvaloniaDataAnnotationValidation`. That method finds every `DataAnnotationsValidationPlugin` in `BindingPlugins.DataValidators`, removes each one, and logs how many it removed. This is the template's usual way to avoid double validation when a view-model layer reports errors itself. The result is that annotated properties never show errors in bound controls. The simplest fix is to drop both the call and the method, so Avalonia's default validator list stays as shipped. I am not swapping in a different plugin or filtering more selectively. The default behaviour is what is wanted.

Some view models may also validate through their own error-reporting path. Those probably need a look, because with both active an error could appear twice. The `BindingPlugins` and `DataAnnotationsValidationPlugin` usings may now be unused and can go. A test should check that after initialization `BindingPlugins.DataValidators` still contains a `DataAnnotationsValidationPlugin`.